Removing an account that is not logged in, such as one the server has refused, does nothing when the user picks "Remove" on its row in the servers list and confirms. The account stays in the list and in stored accounts. Confirmed removal should work for every account, logged in or not, so users can clear out dead accounts.

The row's remove handler ends with `Account?.Remove()`. I think `Account` is probably the logged-in account, or something tied to one, and it is null for an account without a session. In that case the null-conditional call quietly does nothing. The handler already has a local `account` for the account the user picked, so the fix is to call `account.Remove()` on it directly. The note that the un-awaited, async void logout does not block removal still holds.

The existing test missed this because it removed the refused account by calling `page.ViewModel.Server.Remove()` directly, skipping the UI path. I want the test to take the user's route instead. It should build a `ServersListPage`, find its `ListView`, and pick the templated `ServerCell` whose `BindingContext` is the refused account. Then it should tap the context action whose text is `AppResources.ButtonRemove` and answer yes to the confirmation. Removal may not finish at once, so the test should wait until `_app.Accounts.Accounts` no longer holds the account. It should also check that the stored accounts from `ServerManagement.GetAccounts(Config.ClientID)` no longer hold its `Id`, so we know the removal is persisted and not only gone from the in-memory list.